The test for a company's document range only checks that cancelling the printer dialog leaves the printer cell empty. It assumes no printer is installed, so nothing covers choosing a printer and having that choice saved. The test environment now installs a known printer through its setup script. The test should pick that printer in the dialog the cell's button opens, and confirm two things: the grid cell shows the printer, and the saved resolution row stores the same name in its impresora column. The test support for answering dialogs also has to be able to make that choice.

Today CompanyDocumentRangeIsSaved queues Nothing as the answer to the printer dialog. It then clicks the impresora cell and asserts two things: that no answer is left over, and that the cell is still empty. The leftover check goes through PendingAnswers, which reads the private Answers queue in Dialogs by reflection. That setup exists only because the machine had no printer, so cancelling was the only path that could run. With the setup script now installing a printer, the real path can be tested: pick a printer, see it in the cell, and see it in the database.

Dialogs has to handle this. Its string answers currently cover input boxes and file dialogs. A file dialog gets its name typed into the editable combo box, which would not pick a printer. I am adding a branch for a form titled "Print". It finds the combo box inside the group box, selects the entry that exactly matches the answer with FindStringExact, and clicks OK. A Nothing answer still hits the Cancel branch first, so the old cancel behaviour keeps working. The Answer summary should say that a string also answers the printer dialog. In the test, I keep the printer's name in a single constant next to the comment that ties it to the setup script, so the name is not repeated.

With a real selection, the test no longer needs the pending-answers check. Asserting that the cell equals the printer name already proves the dialog took the answer, so PendingAnswers and its reflection into Dialogs can go. I also want OnDialog to run its steps directly instead of deferring them with BeginInvoke onto the form's message loop. The old comment says the deferral was there because the Dialogs timer does not tick again while it runs an answer. Before I drop it, I need to check in Dialogs that nested dialogs opened from those steps still get answered. If a test hangs on a nested dialog, this is the first place to look.

The test should pin down three things: the impresora cell holds exactly the printer name after the click, the save reports "¡Datos Guardados!", and Empresas_Resoluciones stores that same name for the saved serie. One edge case: if the printer is missing, FindStringExact returns -1, so nothing is selected. The test should then fail on the cell value, not pass by accident.